When a test exercises a path that ends the program, such as cancelling the sign-in dialog, the hidden UI message loop the test helpers rely on stops. Later calls to Run then fail. Tests need the loop to come back transparently so later tests still work.

Run currently starts the UI loop only when host Is Nothing. StartLoop spins up a local thread that creates the hidden host form and a timer, and Run marshals its steps through host.Invoke. Once host has been assigned, it is never cleared. So if something ends that thread's message loop (probably the app's exit path when the login is cancelled), host still points at a form whose thread is gone. Every later Run then invokes onto a dead loop instead of restarting it.

Checking host for Nothing can't detect this, and clearing host from whatever ends the loop would spread the fix into app code. Instead I'll keep the thread in a module field, loopThread, and restart whenever it is Nothing or no longer IsAlive. StartLoop then replaces host with a fresh form. A thread that is winding down but still alive could slip past the check, so that is worth keeping in mind. The new test should cancel the login and assert the main form is disposed. It should then call Start again to prove the loop is usable afterwards.